Restarting a run from the pause menu while standing in the shop hallway leaves the room timer paused, and in the new round the key boxes do not break. The restart should give a clean, unpaused state so the new round plays normally.

The reset in PlayerStats stops all coroutines and zeroes the score, but it leaves the paused flag alone. When the player walks into the hallway, the timer is paused, and isTimerPaused stays true through a restart. In the next round the boxes probably check that flag, so they refuse to break. The cleanest fix is to clear the pause in the reset itself by calling SetTimerPause(false) right after StopAllCoroutines. That is better than having the restart menu handle it, because any other caller of the reset is covered too. I should still look at what else SetTimerPause touches when it is called with no timer coroutine running.

The regression test belongs with the settings and pause tests. It takes the key, walks to the hallway, asserts isTimerPaused, restarts through the pause menu, takes the key again and expects the "KEY FOUND" message. That test needs TakeKey and WalkToHallway from RoomTimerHazardTests, so I am making both helpers internal instead of private.